When the detected product ID matches the runtime receiver ID, the tool reads the receiver's firmware major version to tell the two chip families apart. That version query should open the receiver by its known vendor and runtime product ID, not rely on the general initialization path. Otherwise the query may go to the wrong device or the wrong state, and devices get counted under the wrong family.

Right now GetMajorFirmwareVersion calls init() and then asks m_hidOta for AW_GET_CUST_VERSION_SMALLEST_UINT. It takes the top byte of that value as the major version, so 0x0A01010C gives 10 and 0x0301010E gives 3. The caller only reaches this when detectedPid equals rtPid. Because rtPid and mgrPid share one product ID, the major version is the only thing that separates the families. I'd guess init() does more than this query needs, or opens by some other selection. That would make the version read unreliable for exactly the device we just matched. The fix is to open m_hidOta directly with vid and rtPid, which ties the read to the receiver that was detected. I'd rather do that than change init() itself, since other paths probably depend on its behaviour.

The comment at the call site should say the receiver is opened by that shared ID. Majors other than 3 and 10 are still not counted. I still need to check whether init() set up any other state that the version call relies on, and whether the handle should be closed afterward. A test should feed versions with top bytes of 3, 10 and something else, and confirm the counts and that the open uses vid and rtPid.